Every piece of user-facing and log text in the progress-cell painting code, and across the wider codebase, is fetched through a helper with an unreadable, meaningless name. Reading a call site tells nobody that it simply returns a stored string for a numeric key, which makes review and maintenance harder than it needs to be. The string lookup should be reachable under a clear, descriptive name everywhere it is used. What gets drawn in the cells, the fonts chosen, the registry handling and the log messages must all stay exactly as they are.

In the progress cell's paint routine, every DrawString call gets its text from h1IEqIOPtwuDa1ZBuK5Y.PgKG2pOPqwHYZS2f7W9b.QCyOo6NihnZ, passing an integer built from a constant expression. All are XORs, and one shifts first. When the percentage is zero or the progress is 100, fixed status text is drawn. Values -1 and -2 each get their own text. Otherwise the progress number is drawn followed by a fetched suffix, in SelectionForeColor when the row is the current row and with oForeBrush when it is not. The helper's name says nothing about what it does, so each call reads as noise.

The fix is a rename at the call sites: point them at a type and method named for the job, StringDecoder.Decode. I keep every integer argument exactly as it is, including the operator order in forms like (845942179 >> 2) ^ 211495864. The key that reaches the lookup is what picks the string, and any change to it would change what appears on screen. I don't try to evaluate these expressions into literals or swap them for inline strings. That would mean reading the stored table, and it would break the single place where all the text lives. A pure rename leaves behaviour unchanged and keeps the change easy to check.

The same helper is called from many other files. I can see the EULA and privacy user control with its LoadString and font-name calls, a control in the System.Windows.Forms namespace building fallback fonts, and ScanEngine.Core's registry code, which uses it for the separator in IndexOf and for string.Format log templates. All of those call sites have to move together. I'll need to search the whole solution for any remaining references to the old name. I also need to confirm that StringDecoder.Decode exists with the same signature, accepting an int and returning a string, and that it is reachable from every namespace that uses it. Whether the old type stays as a forwarder or goes away still needs a look at how it is declared and whether anything reaches it by reflection.

For edge cases, expressions that use unchecked, such as unchecked(-502446338 - 1737064397) ^ 2055465565, must keep their unchecked wrapper so they still compile and produce the same value. The text for the status codes -1 and -2 must still be picked by the same keys. I leave the painting logic alone, including the existing comment about DataGridView.CurrentRow possibly being null. That concern is separate from a rename and shouldn't be mixed into it.

A test should pin down that, for each key used here, the new lookup returns exactly what the old one did. That is cheapest as a table-driven comparison while both names still exist, or as a snapshot taken beforehand. On top of that, painting a progress cell at 0, 100, a middle value, -1 and -2 should produce the same drawn strings. In the registry code, splitting a key name at the first separator should still fill Value_1 and Value_2 the same way.